The UI tests never check several player-facing readouts. One is the population "per hour" line in a building's info panel. Another is the player's power total after a power change arrives from the server. The others are the switch button's icon after moving to the world map and the power lost when dismissing troops. A regression in any of these would go unnoticed. The tests should cover each readout so it stays correct as the test scene setup grows.

The existing flow test for a Farm stops at the building label's name and level. It then checks resource details and switching between base and world view. It never opens the building info panel. It never looks at the player's power label. After switching to the world, it only asserts that the view changed and BaseMap is gone. The recruitment test checks the unit count and the fireUnits request, but not what dismissing costs in power. The cause is that the scene built for tests probably lacks several of these UI parts: a PlayerPower label, a population LabelPerHour inside BuildingInfo's InfoContent, the IconBase and IconWorldMap children that toggle on the switch button, and a DismissPower label tied to the recruit slider. That scene construction lives in other files and has to gain these before the assertions can pass.

Once those exist, I extend the current tests rather than write new ones, since each check fits an existing step. After the Farm label, I tap ButtonInfo(Clone) and assert the colored per-hour text "[688816] + 300[-]". Then I push a PowerChange event, wait until GameApi.Instance.Power reaches 1234, and assert the formatted "1,234" on PlayerPower. In world view I assert IconBase is shown and IconWorldMap is not. In recruitment, with five melee_1 selected, DismissPower should read "-20". This pins down both number formatting and the sign and color markup, not just that the elements exist.